The average "next" aggregations, which merge weighted partial results, are typed only through their generic weighted-result interfaces. Code that handles aggregations through the non-generic IAggregationResult-based interfaces cannot accept them. They should be usable there, like other aggregations, so merging averaged partials works through that common path.

Today AverageAggregatedWeightInt32ByDoubleNextAggregation implements only IAggregation<WeightedResult<double, double>, WeightedResult<double, double>>. Its nested Aggregator likewise implements only IAggregator over the same pair. Anything that works against IAggregation<IAggregationResult> or IAggregator<IAggregationResult> can't treat them as such. I'll add those two interfaces to both the class and its Aggregator. The same gap exists across the sibling average next-aggregations, with both double and int weights, so they all need the same pair of declarations. If the generic interfaces already extend the IAggregationResult ones, the extra declarations are redundant but harmless. If they don't, I probably have to supply explicit members, and I still need to check this against the interface definitions.

A test should resolve each of these next-aggregations as IAggregation<IAggregationResult>. It should obtain an aggregator typed as IAggregator<IAggregationResult> and merge partials through it. The merged value and weight should match the existing generic path, for example (2.0, weight 1) and (5.0, weight 3) merging to 4.25 with weight 4.